The billy-club test only checks stealing the club and then a hit on a rival who is not calm. Nothing pins down that a swing of the held club also lands on a calm rival riding alongside. Add coverage for that calm case so regressions show up.

After the player steals the club from slim, the test goes straight to striking luc, rival 12, with calm set to false at offset -1.2. So a held-club hit is only verified against a non-calm target. The ordinary case is untested: a calm rival alongside on the attacked side. A regression there, such as no hit registering or the wrong damage, would slip through.

I'll add a strike at offset 1.2 with the D key on rival 11, using the default calm setting, before the luc strike. First I record LifetimeStats.hitsLanded. Then I assert three things: the feedback reads "BILLY CLUB HIT!", hitsLanded goes up by exactly one, and the calm rival's Balance drops from 100 by RashCombat.NativeWeaponDamage(1), compared to 3 decimal places. Comparing against NativeWeaponDamage instead of a literal value keeps the test in step with the damage table. The starting value of 100 is an assumption about a fresh rival, which I should confirm. The later luc assertions stay as they are.